When the target distance is longer than the accumulated length of the point sequence, the three distance searches in this profile code can finish without finding an index. They leave behind a summed distance instead of a point position. They should fall back to the final point.

Each of the three searches walks forward through the points. It adds the rounded Euclidean step length, computed with Math.Sqrt and Convert.ToInt32, into a running total: bv, bw or bx. Once that total reaches its threshold (bq, br or bs), it overwrites the total with the current index (cl, cm or cn) and breaks. If the threshold is never reached, the loop probably just runs out. The variable then still holds the accumulated distance, and later code reads it as an index, which gives a wrong or out-of-range point.

I'd rather not add a check after each loop. The simplest fix is to also accept the last index, c, as a stopping point inside the existing condition, so the same assignment and break apply. This only works if the loop bound actually lets the index equal c, so I need to confirm that. A threshold that is reached exactly at c behaves as before. Tests should cover a threshold larger than the total length, which should yield c in all three searches, and a normal threshold, which should keep its usual index.